The hidden buff that records the Judge skin's evolution stage is named `KillGlow`. It has nothing to do with a glow. It holds the stage (0 or 1) that the server sets from kill count and that clients read to pick the skin form. The name misleads anyone reading the debug trace, the tests, or the skin code. It should say what the buff is.

`JudgeSkinReaction.KillGlow` is a static `BuffDef` whose registered name is already "ObbevanJudgeEvolutionStage". The server sets its count to the stage computed from kills against `JudgeStageOneKills`. The skin reaction reads it, clamped to 0..1, to decide the form. The static field name is the only place that still calls it a glow. In this file the diagnostic line reads that buff count and prints it under the "stage=" label. The label is already right, and only the reference needs the new name. I'm renaming the field to `EvolutionStage` instead of adding an alias. An alias would keep the misleading name alive.

The registered buff name stays "ObbevanJudgeEvolutionStage", so nothing that looks buffs up by name should change. Every reference has to move together: the content-pack registration, `JudgeSkinReaction`'s server and client paths, and the tests that set and read the buff. While I'm there I'll also tidy nearby unclear locals such as `source2`, `removedTriangles` and `activeRibbon`. The existing tests on stage counts, respawn carry-over and the transition already cover the behaviour. They just need to compile and pass unchanged in logic.